When a project stores its topography and result files by absolute paths without backslashes, such as forward-slash paths, reopening it breaks: those paths get joined onto the project's folder and point nowhere. Reopening should restore exactly the topography and result paths that were saved.

The routine that builds absolute names from the vpr's folder decides a name is relative only by checking `InStr(archivo, "\")` for zero. That works for Windows paths, but an absolute path written with forward slashes, like those produced on a Unix-like system, has no backslash. It is treated as relative and combined with the project directory, so a full topography path ends up broken on reload. I'll add `Not System.IO.Path.IsPathRooted(archivo)` to the condition. That keeps the current handling of bare relative names and of the "Empty" placeholder, and only leaves rooted names alone. I'm not rewriting the separator logic, because other callers probably depend on the existing relative behaviour. VB's non-short-circuit `And` doesn't matter here, since both checks are cheap and free of side effects.

The test should put the topography in a subfolder with a full path, load it through the menu, and set `outAmeName(0)` to another full path. It then saves and reopens the project and asserts that `darTopografia().FileName` and `outAmeName(0)` come back unchanged.